Planets from other sectors are stood in for by fake gravity providers, and the code that builds them is confusing to read. The planet's minimum surface radius sits in a local named `fallof`, right beside a separate `falloff` that holds the gravity falloff, which invites mistakes. The gravity-limit calculation also takes two steps for no reason. It should read clearly and behave exactly as before.

In the prefix that handles planet builders outside the local sector, I read `MinimumSurfaceRadius` into a variable called `fallof` and `GravityFalloff` into `falloff`. Both go into the `FakePlanet` constructor, the first as its radius argument. The values are correct, but the names differ by one letter, so anyone editing this could easily swap them. I'm renaming the first to `minRadius` so it says what it holds, and passing it in the same position so the arguments keep the same order.

In the `FakePlanet` constructor, the limit is `maxRadius * Math.Pow(intensity / 0.05, 1.0 / _falloff)`, with the exponent first stored in a throwaway local `num1`. I'm putting that expression straight into the `Math.Pow` call. The double arithmetic and the float cast don't change, and `_gravityLimit` and `_gravityLimitSq` come out the same. This is a pure readability change, so no new test is needed. If there is coverage, it should show that a fake planet's gravity limit and gravity strength stay the same for a given builder. A zero falloff would divide by zero both before and after, so I'm leaving it as it is.